On first start, after the settings dialog creates access.dat, the main form still opens even though the application is meant to exit. Also, the main form's label shows the raw contents of galvolio.dat, including the database, SMS, FTP and admin passwords. The form should close on first start, and the displayed settings should leave out the passwords.

Today the constructor calls loadDAT(), and when it returns false it only calls Application.Exit(). That call does nothing before the message loop starts, so the form is still shown. I also hook Load to call Close(), so the form closes itself as soon as it loads. I prefer this to Environment.Exit, which would probably end the whole process abruptly, including any test host running the form in-process. I keep the Exit call as it is.

In loadSettings, label1 gets the JSON text exactly as read. I still deserialize jsettings from the full text, so the loaded settings keep their passwords. For display, I parse the text into a JObject, remove dbpw, smspwd, ftppwd and adminpwd, and show the remaining object's ToString(). A missing key is harmless because Remove just returns false. The existing test compares label1 with the raw file, so it has to change. It should parse the label as JSON, check that a normal field such as url survives, and check that dbpw and ftppwd are absent.